Asking for a special squadron by a name that has no schematic crashes with a KeyNotFoundException instead of failing gently. An unknown name should log the existing "cant find schematic" error and give back the caller's current squadron, so one bad name doesn't stop the game.

Right now BuildTemporarySpecialSquadrion reads SpecialSquadronSchematics[name] through the indexer. An unknown name throws before the null check runs, so the Debug.LogError branch only fires when a key maps to a null schematic. The comment there says so and puts the burden on callers. Even if the build step just logged and returned, the lookup method would still throw afterwards, because it indexes TemporarySpecialSquadrons[name] and nothing was added.

I'll use TryGetValue in both places. A missing schematic leaves the schematic null, so the existing log-and-bail path handles it. The lookup returns `current` when no squadron was built, which avoids returning null to callers that probably don't expect it. I could instead validate the name up front in every caller, but that spreads the check around, so I'd rather keep it at these two spots. The same PlayerData code appears in another file and needs the identical fix, along with its doc comment, which currently says the name "must be a key". Tests should pin three cases. An unknown name logs the error, doesn't throw, and returns `current`. A known name still builds and returns the built squadron. A key mapped to a null schematic also falls back to `current`.